The batch-run tests depend on whatever other tests left on the shared main form. If an earlier test ticks the bottom-surface or handle option, the batch job's drawing changes and the assertions fail. Each batch test should build its job from a known, complete state, whatever order tests run in.

FillJob sets up the Home tab for a batch run. It selects the Home tab, picks the first model, and fills in the part size, the plate thickness and dimensions, the sizing row's tool, and the bottom-cleaning tool and speed. It never touches BottomSurface or HandleEnabled. Because the form is shared through ProgramHost, those two check boxes keep whatever an earlier test left on them. The saved drawing then depends on test order. The same kind of fix is being made in the model-routine, settings and optimize tests, where leftover wave-box, enable-column, current-cell and plates-file state is reset.

The simplest fix is to set both boxes to False explicitly in FillJob and update its summary to say so. I prefer this to having other tests clear their own state, because FillJob is what defines the job, so it should define all of it. I still need to check whether any batch test actually wants one of these options on; such a test would have to set it after calling FillJob. A test should pin down that a batch run's drawing is the same whether or not an earlier test left those boxes ticked.